The market window's tabs don't separate their content properly. Opening the market should show only my sale slots. Switching to the buy tab should show the item search and no sale slots. Switching back to the sell tab should restore exactly the slots and hide the search again. Right now this tab behaviour is not pinned down, so a regression could mix the two views unnoticed.

The existing market test goes back and opens the market. It counts lines starting with "RsUILayoutMarketSlot#" against the server's slot count, plus one when DBC_MarketExpandData has an entry for MarketExpandId + 1. It also checks that CDMarket holds the server's expand id. Nothing in it looks at the purchase side, so a window that shows the search on the sell tab, or leaves slots visible on the purchase tab, would still pass.

I'm extending this test instead of writing a new one, because it already has the opened window and the expected slot count in hand. I'm also renaming it to say what it now covers. On first open the screen must not contain "m_SearchInput:". Clicking TabPurchase must show the search input and no slot lines. Clicking TabSell must bring back exactly slots + add slot lines with no search input. That last step catches stale or duplicated slots after a round trip. The window code itself may need adjusting if any of these checks fail, so I still need to look at how RsUIWindowMarket toggles its tab content.